The HUD goal panels have no test coverage for their slide-out behaviour. After the panels have sat idle they should sit tucked off to the side. Tapping a panel's open button should bring them into view, and tapping again should tuck them away. Without a test, this can regress unnoticed.

The goals test already checks which goals are active, that four panels are showing, and the "0/2" progress text on the fire goal. It never checks where those panels sit on screen. I want to pin down the collapse/expand behaviour through the public tap handler, OnTapOpenButton on HudGoalDescription, rather than by poking at internal state. The test will grab the active panels and read the anchoredPosition.x of their RectTransforms. Taking the distinct values confirms the panels move together as one group.

After running the engine for six seconds, every shown panel should be at x = -500. One tap followed by 1.2 seconds should bring all of them to 0. A second tap and another 1.2 seconds should send them back to -500. I compare exact floats, so the tween has to settle precisely on its endpoints within those windows, and I should check that it does. I tap only the first shown panel, which assumes one tap drives the whole group. The kill-robbery steps that come after must still pass once the panels are collapsed again.